Startup of the ALL component can abort partway through: if no WORLD_MANAGER is found, reaching for its transform throws, and the colour setup that follows never runs. Initialisation should finish reliably and skip lookups this component probably no longer needs.

The startup routine fills a run of static-style links with FindObjectOfType, then sets pom_color and COLOR_WHITE_EMPTY (white with alpha 0). One step, WORLD_LINK = WORLD_MANAGER_LINK.transform, dereferences the result of a lookup. When WORLD_MANAGER is missing from the scene, that throws a NullReferenceException and nothing after it runs, including the colour setup. The lookups for Nebula_MANAGER, SPACESHIP_BUILD_MANAGER and TUTORIAL_MANAGER do not throw, but they add FindObjectOfType scans for links that are probably unused by this component now. I plan to drop those four assignments rather than null-guard WORLD_LINK, because a guard would keep wiring for links that seem to have no consumers here.

The risk is any code still reading WORLD_LINK, NEBULA_MANAGER_LINK, SPACESHIP_BUILD_MANAGER_LINK or TUTORIAL_MANAGER_LINK. Those fields would stay null unless something else assigns them. I still need to check their usages across the project before deciding the fields can go. A test should load a scene without WORLD_MANAGER and confirm that startup completes, that COLOR_WHITE_EMPTY has alpha 0, and that WPI_MANAGER_LINK and WORLD_auto_sizer_LINK are still resolved.